In the version plug-in's configuration code, several local variables have names that hide what they hold. A single-letter `S` is used for the panel's system path in the config-sending and option-saving methods. `S` is also used for the XML declaration text in the encoding fix-up. Loop counters called `Mask` are really bit positions, not masks. This makes the bitmap read/write code and the file-sending code harder to review and easy to misread. These locals should be renamed so their purpose is obvious. Behaviour must stay exactly the same.

Today the methods that send configuration to the panel each call `m_ConnectionManager.getSystemPath()`. They store the result in a local named `S` and join it with "config.xml", "pswds.xml" or "Oprs.xml" before calling `saveXmlFile` or `WriteFile`. In `checkXmlDeclaration`, another `S` holds `config.FirstChild.InnerText`, the declaration text. That code finds `encoding=`, steps past it and swaps in `getSystemEncoding()` between the quotes. The same letter means two unrelated things across the class. A reader has to trace each use back to its assignment to know which one is meant.

The bitmap helpers have the same kind of problem. Some read a uint with `readSystemBitmap` and set `OptionsData` bits; others build a uint from a bool array and OR in `1 << Mask`. Their loop variable is called `Mask`, but it is an index from 0 up to 32 or 4. The mask is the shifted value, not the counter. Someone skimming `(Val & (((ulong)1) << Mask))` could easily read it as masking with a variable mask. That invites mistakes when the bit ranges are edited, for example the 4-bit `UsrAccEn` handling.

I am going with a pure rename: `systemPath` for the path locals, `declaration` for the XML declaration text, and `bit` for the loop counters. I considered pulling the repeated "enter programming, get path, check declaration, save config, abort on failure" block into a helper, since it shows up in several setters. That would change control flow and error handling, and it deserves its own review. The same goes for making the loops share a bit-conversion helper. Here I only want clearer names without touching logic, so the risk stays near zero.

Edge cases are about not breaking anything during the rename. Each renamed local is declared inside its method or loop, so there is no clash with fields or other locals. I still need to check that no `systemPath`, `declaration` or `bit` already exists in the enclosing scope of each method. In the config-sending method, `S` is declared outside the try block and assigned inside it; `systemPath` must keep that shape. The comparisons stay exactly as they are: `< 32` for Opt and ZoneBypass, `< 4` for UsrAccEn. So do the `(ulong)` and `(uint)` casts in the shifts. In `checkXmlDeclaration`, the `i += 10` offset, the quote search and the Remove/Insert calls keep the same arguments. Only the variable name changes.

Nothing outside this file should need updating, because these are all method-local names. I still want to search the file for any remaining `S` or `Mask` locals in similar methods I might have missed, so the naming is consistent. If other bitmap readers follow the same pattern elsewhere, they probably deserve the same treatment, but only if they are in this class.

Since behaviour should be unchanged, tests should pin the current outputs. Reading Opt with a known bit pattern should give the matching BitArray for all 32 positions. Writing the system options should produce the same uint, and writing user contacts should leave bits 4 to 31 as zero. A declaration with `encoding="utf-8"` should come out with the system encoding, and one without an encoding should be left alone. Sending config should write to the system path plus each file name, stopping at the first failure.